The category-assignment array data type still registers its fields under the old "kBbiField…" names. Its sibling registrations are being moved to the unified "kBbiCategoryAssignment…" naming. The Revit category key in that array is also formatted as a category, even though it can hold assignment values such as kIdNoSubarea. The field names should be consistent across all category-assignment types, and the key should show through the assignment enum, so that lookups and the UI agree.

This class does two things with two fields. It adds them to the kInternational building-book configuration, and it registers their definitions with the field manager: kBbiFieldCategoryAssignmentArrayRevitCategory and kBbiFieldCategoryAssignmentArraySubAreas. The related category-assignment classes are being switched to identifiers named kBbiCategoryAssignment… and to the kEnumItem format. If this class keeps the old constants, it is out of step with them, and probably fails to build once the old names are retired. The configuration call and the addFieldDefinition call must use the same identifier, or the registered field and the configured field will no longer match. So I rename both fields in both places. The sub-areas list becomes kBbiCategoryAssignmentArrayCategoryAssignments, because it holds kBbiCategoryAssignmentData entries and not only subareas.

For the key field, kCategory is wrong. The existing comment says the key also takes ECategoryAssignment values like kIdNoSubarea, and the field already gets EnumHandleData. Formatting it as kEnumItem lets the enum handler resolve those values instead of treating them as Revit category IDs. I leave the local variable pSubareasField alone, since it is cosmetic. Other code that still uses the old constant names needs a look and a rename, including any persisted data keyed by field name. A test should check that both new field IDs resolve after registration, that the configuration lists exactly these two for kInternational, and that a kIdNoSubarea key displays through the enum item.